In the update-check response handling of MelvotroApiClient, the enveloped branch deserializes into one variable and then copies it into a second alias just to keep going. The extra local adds nothing, so the code should read directly with a single payload variable and behave exactly as it does now.

At present, when the root object has a data property that is an object containing updateAvailable, the code deserializes that element into innerPayload, throwing MelvotroApiException if the result is null. If the root carries a string status, it copies that onto innerPayload.Status, falling back to "success" when the string is null. Then it assigns innerPayload to a new local called payload, and only after that does it fill Sha256 from Sha256Hash and check HasUpdate. The second name is a pure alias for the same reference, so keeping both only makes the flow harder to follow.

I'll deserialize straight into payload and use it for the status assignment as well. Because both names refer to one object, nothing observable changes. The one thing to confirm is that no other variable named payload exists in the enclosing scope, since that would clash. Any existing tests of the enveloped response, covering status propagation, the Sha256 fallback and the empty-envelope exception, should still pass unchanged.